The tentacle blob boss test only covers trap data that has an actionable indicator prefab. Real content may configure the shared trap data without one, and nothing checks that the boss still wakes for the hero, throws bombs, opens up to one in its mouth and wins when the hero dies in that setup. The wanted outcome is that the same encounter test runs both with and without the actionable indicator, so a missing indicator cannot quietly break the fight.

The TentacleBlob builder always assigns a fresh "Actionable" prefab to the shared PropTrapData's m_actionableIndicator before wiring the eye and the two tentacles as traps. The encounter test is a plain Fact, so the only configuration ever exercised is one where the indicator exists. Whether the trap code tolerates a null indicator still needs a look, and that code path is currently never exercised here.

I'd rather not copy the long encounter test into a second method. Instead I give TentacleBlob a bool parameter that defaults to true, so every other caller keeps its current behaviour, and set the indicator only when the flag is on. With the flag off the field is simply never assigned, which probably mirrors trap data authored without it better than explicitly assigning null. The test becomes a Theory with InlineData for true and false and passes the value through to TentacleBlob. A short comment on the false case explains what it stands for.

No other files need to change. The test should pin down that the whole sequence behaves identically in both cases: waking for the hero, bombs every second, the mouth opening up to one bomb, and the win on hero death. If the false case fails, that shows the trap or boss code dereferences the indicator unconditionally. That would be a real bug to fix rather than something to work around in the test.